After a batch analysis, the library stores a game's opening code and name by splitting on the first space, while the board view splits only a real ECO prefix. Text without an ECO code ends up with a wrong code and name in the library. Both places should store the same result.

SetEco in the view matches a leading ECO code with a regex: a letter A to E, two digits, then whitespace. It puts the code and the rest into ToolbarVM and RefreshInfoPanel. Any other text is kept whole as the code, with no name. BatchAnalysisQueue does its own split with eco?.Split(' ', 2). So an opening like "Philidor Defence" is saved with code "Philidor" and name "Defence". A double space or a tab after the code also splits differently. I want one rule, so I am moving the regex into CatalogueDOuvertures as SeparerEco, which returns a (Code, Nom) tuple. Both the view and the queue will call it. That way the rule cannot drift apart again. The view no longer needs System.Text.RegularExpressions.

The view's behaviour stays the same. In the queue, the tuple replaces the string array, and a null eco still gives null for both fields. A test on SeparerEco should pin several cases. "C41 Philidor: 3.Bc4" should give (C41, "Philidor: 3.Bc4"). Extra whitespace after the code should be absorbed. A bare "C41" and text without a code should stay whole with a null name. A lowercase "c41 …" should not match.